A malformed layout or camera command can leave TCPCommand half-updated. "layout=3xb" changes the row count even though the column value is bad, and "camera=7 loc" changes the camera number even though the location fails. A rejected command should leave the earlier values untouched, and tests should cover this.

In TCPCommand, the layout branch assigns layoutRows from Convert.ToInt16 before it parses the columns. So when the second value is not a number, the exception is swallowed, but layoutRows already holds the new value. The camera branch has the same problem. cameraNumber is assigned first, then the Substring past the "location=" prefix either throws because the part is too short or fails to convert. My fix is to parse the first value into a local, assign the second field, and only then commit the local. That makes each command all-or-nothing without restructuring the catch. It also needs no extra validation of the prefix text, which the code still skips by length only.

The existing tests check only a bad first value ("ax4"). I'm extending them with a bad second value. "layout=3xb" after "layout=2x3" must keep rows 2 and cols 3. "camera=7 loc" after "camera=5 location=2" must keep camera 5 and location 2, which covers the too-short Substring case.